The enemy spawning code in EnemySpawner is hard to read. The spawn loop uses throwaway names like `x` and `random` for the chosen prefab and spawn point, and carries redundant casts and parentheses. Please clean this up so the code reads clearly, without changing how many enemies spawn, which ones, or where they appear.

In the spawn loop, the picked prefab is called `x` and the picked transform is called `random`. `random` is especially confusing because it sits right next to calls to `UnityEngine.Random.Range`. Reading the loop, you have to work out that one is the enemy prefab and the other is a spawn point. I'll rename them to `enemy` and `spawnPoint`. I'll also drop the extra parentheses around `x.transform` before `GetComponent<AI>()`. The logic stays identical: `rand` still picks both the prefab and `wapoints[rand]`, and a spawn point is still chosen independently at random. I'm only renaming, not restructuring, so the behaviour is easy to verify by eye.

In `reset`, `totalEnemies` is computed with an explicit `(double)` cast on `currentLevel` before multiplying by 0.3233333333333333. Multiplying by a double literal already promotes the operand to double, so the cast is noise. I should still confirm what type `GameData.getLevel()` returns. If it's an int or a float, the promotion makes the result the same. A quick check worth keeping is that `totalEnemies` comes out equal for a few levels before and after the edit.